The school-management tests check more than the screens they follow actually do. The helper that creates a teacher first asks whether another teacher shares the phone. The add-class test insists that a repeated class name is refused. The graduate/leave test also moves a graduate back into a class. Adding a class and renaming or deleting one are also two separate tests, and each builds its own class.

I want these tests to follow only the view-model flows they describe. Class add, rename and delete should be one lifecycle, and the graduate/leave test should stop at the status change. That way a failure points at the flow that actually broke.

Today `NewTeacher` (the helper that builds a teacher model) does two things before it posts `AddTeacherHandler`. It calls `GetSamePhoneTeacherHandler` and asserts the answer is an empty string. That is a precondition on the server's data, not part of adding a teacher. Every test that only needs a teacher then fails if that lookup misbehaves. I drop the check so the helper just adds the teacher and confirms `Data` is true.

For classes there are two tests. `AddClass_IsListedInItsGrade_AndRepeatedNameIsRefused` adds a class, finds it in `GetClassListHandler` for the current year and its grade, then posts a second class with the same name under `GradeId(2)` and expects `E_AddClass_Status.名称重复`. `RenameAndDeleteClass_ChangeTheList` calls `NewClass()` again, renames the class, and deletes it. The duplicate-name refusal is a server rule rather than something the class screen's flow exercises, so I leave it out. That matches dropping the "same name refused" step from the duty-item test elsewhere.

With that gone, the two tests share the same first step, so I merge them into `Class_AddedIsListedInItsGrade_RenameAndDeleteChangeTheList`. The new test creates one class and checks all three transitions on it. I could add a private helper method for the list query, but it depends on `added.GradeId`. A local `Func<List<ClassListModel>>` that captures the class reads more simply. Each call re-queries the server, which is what the rename and delete checks need, because the list must be fetched fresh after each post.

Some edge cases need care. The rename check looks for `c.ClassName == name`, where `name` comes from `Unique("新名")`, so another test's class cannot satisfy it by accident. The delete check looks by `ClassId`, so a stale name does not matter there. The rename still has to return `E_AddClass_Status.添加成功`, so that enum stays in use. `GradeId(2)` may now have no callers and needs a look before I leave it in.

In `GraduateLeaveAndRestore_ChangeStatus`, the trailing `JoinNewClassHandler` step moves the graduate back in and expects them to be the single active student. That is a different window's flow (the comment calls it RestoreWindow) tacked onto a status test. I rename the test to `GraduateAndLeave_ChangeStatus` and stop after the three status assertions:
- the active list (`"1"`) is empty,
- the graduate shows `毕业` in the `"0"` listing,
- the leaver shows `退学` in the `"0"` listing.

Whether the restore flow needs its own test somewhere is worth checking. I won't keep it here.

Alongside this, the rest of the suite gets the same treatment:
- The comment round trip moves out of the share-library tests into the TeachManage tests, with the `Comment` using and the `SchoolApi` usings dropped from the share-library tests.
- The account tests set `ConfigBase.SchoolId` from the fixture's store after logging in.
- The forgot-password test narrows to the voice-code path, and its now-unused usings are trimmed.

After editing, I'll confirm no using in this file is left unused. The merged class test should pin down three things: a newly added class appears under its grade with its name, the new name appears after a rename, and the class id is gone after delete.